The shop controllers carry small readability problems that make them harder to maintain. In the reborn shop, the character list formats level and tensei with `ToString(string.Empty)`, which is an odd form that hides that plain default formatting is meant. The confirmation dialog's info-text field has the vague name `textText`. The same kinds of misleading names and needless formatting arguments also appear in the sibling shop controllers. The tidy-up should make names say what they hold and drop noise arguments. Nothing the player sees should change.

In ShopRebornController the character list builds the level label as "Lv" plus `wkchara.level.ToString(string.Empty)`, and the tensei label as "+" plus `wkchara.tensei.ToString(string.Empty)`. The tensei label is only filled when tensei is above zero and is otherwise cleared. For integers, an empty format string gives the same output as the parameterless `ToString()`, so the argument only makes a reader wonder whether some format was intended. I'm replacing it with `ToString()`. The labels stay identical.

In the confirmation panel the Text found at `/Canvas/ConfPanel/Window/InfoText` is held in `textText`, which sits next to `textTitle`, `textPrice` and the button texts. I'm renaming it `textInfo` to match the object it points to. It is used in both language branches of the reincarnation message, the Japanese one and the English "All status will be …% and the level will be 1." one. Both uses have to change together or the code won't compile. The percentage value and the font sizes stay as they are. I'm keeping the rename local and not pulling the repeated `GameObject.Find` lookups into fields. That would change when the lookups happen, which goes beyond a naming pass.

The same tidy-up belongs in the sibling controllers so the shops read alike. That means naming the viewport RectTransform after what it is, giving the saved-date variables in the general shop honest names, and naming the mana and money panels correctly. It also means dropping a redundant cast on `Resources.Load<Sprite>` and an `as GameObject` on `Instantiate`. The Kaji controller gets the same `ToString()` change for level and tensei. None of this should change behaviour. A quick check that the level and tensei labels and the reincarnation dialog text render the same as before is enough, plus a compile to catch any use of the old names I missed.